Several problems show up around the menu, the HUD and world changes. Toggling full screen at the main menu, before any HUD exists, throws an exception. A new game started from the menu does not show the item hints in full screen, because the previous game's state is carried over. After a world change the old mob object stays in the scene. Going back to the main menu and choosing Continue loses the mob's latest members. Each of these should be fixed so the game stays clean and the player's progress is kept.

In `Update`, the full-screen checks compare `Screen.fullScreen` with `itemHintShown`, log a design event, and then toggle the HUD's item hints. Nothing checks whether `playerManager` or its `PlayerGUI` instance exists yet. At the menu one of them is null, so the first frame after boot (when `Awake` asks for full screen) or any F11 press throws. I'll compute a `hudExists` flag from `playerManager` and `GetGUIManager().GetPlayerGUIInstance()`, and require it in both branches. Because the flag also gates the analytics events, menu toggles log nothing. I think that is acceptable: there are no hints to switch.

`itemHintShown` is never reset, so a second game's fresh HUD never gets its hints turned on. The flag still says they are shown. The place where the player controller prefab is instantiated and `playerManager` assigned is the natural spot to clear it. The next `Update` will then show the hints on the new HUD.

In the world-change path, a new boid controller is instantiated and `mobInstance` is overwritten, so the old Mob object is orphaned in the scene. Anything attached to it, such as a phantom mob slot, probably stays live. I'll destroy the old `mobInstance.gameObject` before reassigning the reference. On the way back to the main menu, the controller is destroyed without the mob being saved, so Continue probably restores a stale snapshot. Calling `SaveMobInfo` before that destroy should fix it. I still need to confirm what it reads, given that `mobLeaderIndex` and `mobClassIndex` are reset just before the call.

Tests should cover these cases. F11 at the menu must raise no exception. A second new game must show the hints. Exactly one Mob must remain after a world change, and none once back at the menu. Continue must restore the added citizen.